Our property getters and UI handlers pass `Marshal.GetExceptionPointers()` into `modOTError.FilterNativeException` from inside their `When` clauses. That call is a poor fit for the runtime we are moving to and probably gives nothing reliable there.

We want the guarded code to keep working as it does now: accepted exceptions are logged with the native-info text, and rejected ones propagate. The only difference is that the filter should no longer depend on the runtime handing back exception pointers.

This matters because the pattern appears in many getters across several classes and forms. An unreliable filter means faults either go unlogged or behave unpredictably.

Every guarded getter in `CGeneticAlgorithm` follows the same shape. The structure's getters cover `fMinPPT`, `fMinAPR`, `nMinHits`, the rest of the `f*` and `n*` limits, and the `b*` flags. The class getters cover `mbFilterAPREnabled`, `mfFilterStdDev` and the rest of the `mf*`, `mn*` and `mb*` fields. Each one returns a field inside a `Try`. The `Catch ... When` clause calls `modOTError.FilterNativeException` with the result of `Marshal.GetExceptionPointers()` and a `ByRef` string that starts out empty. If the filter returns True, the getter logs through `modOTError.LogError`, appending "NATIVE EXCEPTION INFO/STACK:" and whatever text the filter wrote. It then falls out of `End Get`, so the caller gets 0 or False. If the filter returns False, the exception goes on to the caller unlogged.

The problem is the first argument. `GetExceptionPointers` reads the native exception record for the exception currently being filtered. That is probably not supported, or is at least flagged, on the runtime we are targeting. Whatever comes back cannot be trusted as a real pointer.

There is a further risk in the `When` clause itself. If the call throws there, the runtime treats the filter as False. The original exception then escapes unlogged, which quietly defeats the point of the guard.

I am passing `IntPtr.Zero` instead of rewriting the guards. I considered dropping the `When` clause, or splitting each handler behind conditional compilation, but both are wider changes. The filter still decides whether to catch, and still fills the info string from whatever it can gather without the pointer. The `LogError` calls, the `False` flag passed to them, and the fall-through returns all stay as they are, so callers see no change in values.

A zero argument is only acceptable if `FilterNativeException` tolerates it. That still needs a look. If the function dereferences the pointer unconditionally, a zero will fault inside the filter, and we are back to exceptions silently escaping. It should treat zero as "no native record", skip any record decoding, and still decide whether to accept. I also need to check what it returns in that case. If it rejects everything when the pointer is zero, then none of these handlers will ever log again, and that should be a conscious decision rather than an accident. The comment above the first getter describes accepted and rejected exceptions, and it stays accurate either way.

The same substitution has to go everywhere the pattern appears, not just in this class. That includes `CBlockTradePlans`, `CDPMgr`, `frmDirectX`, `frmBlockScoringProbe` and `frmBlockConsensusProbe`. The two probe forms call through `VTBase80.modOTError` and use the parenthesis-free call form. A project-wide search for `GetExceptionPointers` should show none left over, so the build does not keep a stray warning or a stray runtime dependency.

For tests, the getters should return their stored values unchanged when nothing throws. A test should call `FilterNativeException(IntPtr.Zero, s)` directly, confirm it does not throw, and record its return value. A test that forces an exception inside a guarded block should check two things. First, that an accepted exception produces a `LogError` entry and the getter returns the type's default. Second, that a rejected exception reaches the caller.